Releasing a planning sequence model does not actually clear its backend object. After release, the model still holds the stale reference and stays registered. Release should fully detach the model, so that a released model cannot be reused or notified by mistake.

Right now the release method calls releaseService on the sequence's application. It then tries to clear the reference by setting this.BicsObject to null. But the override's setter ignores null values, as its own comment says, so the assignment does nothing and the old reference stays. The model also never unregisters itself, so it probably keeps getting callbacks for a service that is already gone. I keep the null-ignoring setter, since other callers may rely on it not clearing the object. Release will assign through base.BicsObject instead, which skips the guard, and I'll update the setter comment to say so.

I'll call UnRegister() before releasing the service. Unregistering needs the live object, so it has to come before both the release and the clearing. The existing null check on BicsPlanningSequence still keeps a second release call from doing anything. I still need to check what UnRegister does when registration never happened. A test should show that after release, BicsObject is null, and that a second release call changes nothing.